In the rune puzzle, pressing Repeat does not replay the watched runes properly. It plays them back to front, starting from the last rune instead of the first. The replay also seems to go through the normal "show next rune" path, which drives the torch differently from a plain replay.

After a restart or after the torch is cleaned up, the shower's state can be stale and the next round misbehaves.

What I want: Repeat replays the sequence in the order the player must trace it, and Restart leaves a clean state.

Right now RepeatEndShowRuna decrements countRunesShow and indexes listWatchRunes[countRunesShow], so with three runes it shows 2, 1, 0, the reverse of checking order. It also calls ShowNextRune instead of ShowRepeatRune. Meanwhile ShowRepeatRune just calls torch.ShowRune on whatever torch field exists, and may not have a live torch at all.

I'll keep the decrement-first counter and index from the end with listWatchRunes.Count - 1 - countRunesShow. That yields 0, 1, 2 without adding a second counter. ShowRepeatRune will get its own torch through GetTorch, set isTorchExist, and hook onTorchDestroy to clear the flag, so Restart's Destroy check stays honest. The cleanup path that destroys the torch should also set isTorchExist to false. Restart needs to reset isTimeOver, which the game behaviour now sets on time-over, so a restarted round isn't treated as expired.

A test should first let the runes grow after three traced in a row. It should then press Repeat and record where the torch lands. That sequence should equal each rune's points after the first, in checking order, and listWatchRunes should be unchanged. Tracing after the replay should still score.